The owner-drawn list control leaks GDI objects while it repaints. Brushes, pens, string formats, image attributes and the cached header bitmap are allocated on every paint or resize and never released, so handle counts climb during scrolling, hovering and column resizing until the app slows or fails. Two behaviour bugs sit next to this. After columns are reordered, the edit control for the selected column is sized with the wrong column's input type. Toggling a checkbox outside the tree case probably does not keep the new state in the cell. Painting should stop leaking, and both behaviours should be correct.

The header paint path keeps a cached bitmap, `_BufferControl`, and rebuilds it whenever `TailleX` or `Height` no longer matches. Today it just assigns a new `Bitmap` over the old one. Every column resize or height change therefore drops a 32bpp bitmap for the finalizer to collect, and that can take a long time. I'll dispose the old bitmap just before replacing it. The `att` object passed to `DrawImage` in the scroll branch and in the column-move branch is also built on every paint and never freed. Once `DrawImage` returns nothing else uses it, so I can dispose it right after each call.

Row painting is the hot path and leaks the most. It creates `solid` for the alternating row background. Then the selected, pre-selected and multi-select branches may each overwrite `solid` or assign `Selectedpen`, and none of those objects, nor `format`, is ever freed. I'll dispose `solid` before each branch replaces it. The two `pen2` instances for the horizontal and vertical grid lines get freed once their drawing is done. At the end of the method I'll dispose `format`, `solid` and `Selectedpen` if it was set. A `using` block would be neater, but `solid` is reassigned along several paths, so explicit disposal at each swap point follows the existing flow with the fewest structural edits.

The edge case I need to check is the pre-selection branch. It now disposes `solid` up front, but in the lines I'm working from, only its `Selectmulti` arm visibly assigns `Selectedpen`. I need to confirm that its `else` arm assigns a fresh `solid`. If it doesn't, the row would be filled with a disposed brush and GDI+ would throw. Likewise, when the selected branch has just made a new `solid` and `Selectmulti` is also true, the multi-select block disposes that new brush before replacing it. That is only correct if the block always reassigns, which its if/else appears to do. `Selectedpen` can stay null on plain rows, which is why the final dispose needs a null check.

The edit-control bounds bug comes from mixing indices. The loop matches `E.PosIndex` against `_ParentList._ColSelect`, which the comment says is a display position. The code then looks up `_ParentList.Columns[_ParentList._ColSelect]._TypeSaisie`, which indexes the collection by that display position. Once columns are reordered, this reads a different column's input type, so `ControlSaisies` gives back the wrong editor's `DefBounds`. `E` is already the column we matched, so `E._TypeSaisie` is the correct key and saves a lookup.

In the checkbox click handler, the tree case raises `EvTreeCheckBoxChange`, which probably handles storing the value along that path. The other path raises `EvCheckBoxChange` without saving the new state `cs1` in the cell's `Tag`, so the next paint likely shows the old value. I'll add an `else` that writes `cs1` into `_ParentList._Items[i].data[_ParentList.PreColSelect].Tag` before the general event fires, so handlers see the updated value. I should make sure the tree path doesn't also need that assignment.

For tests, I'd want a repaint loop that hovers, selects and scrolls many times while GDI handle counts stay flat, and the same for repeated column resizes. There should be no exception when a row is both pre-selected and not multi-selected. After reordering columns and selecting one, the edit control's bounds should match that column's own input type. Clicking a non-tree checkbox should leave the cell's `Tag` holding the toggled state.